When the PHP version list is rebuilt and the previously chosen version's folder no longer exists, the version combo box ends up with nothing selected. It should fall back to the first available version, so the PHP pane always shows a usable version.

RefeshLangVersions saves cbbPHPs.SelectedItem, clears and refills the combo box and the switch-version menu, then sets SelectedItem back to the saved object. It falls back to index 0 only when the saved value itself was null. If a version folder has been deleted, the saved value is not null, but it is no longer among the items. Assigning it leaves the selection empty, and the fallback never runs.

The fix is to test the combo box's actual SelectedItem after the assignment instead of the saved value. That one check covers both cases: no earlier choice, and a choice that has disappeared. The Items.Count guard still keeps an empty list from selecting index 0. I am updating the comment to match. A test should rebuild after removing the selected folder and expect the first version to be selected. It should also check that an existing choice is kept and that an empty folder list leaves nothing selected.